Under Mono, the export dialogs close whenever OK is pressed, even when a handler rejects the input. This happens when no output path is given or when the user cancels mid-export. The user then loses the dialog and has to start over. On .NET the reset in the handler keeps the dialog open, but Mono does not honour it. The wanted behaviour is the same on both runtimes. The dialog stays open after a validation warning or a cancel. It closes only after a successful output or after a system-error message has been shown.

Today btnOK gets DialogResult.OK from the designer in InitializeComponent. The Click handler relies on that value: when the PDF path is empty or has no directory part, it shows the warning and resets this.DialogResult to None to keep the form open. The success path and the system-error else branch simply let the inherited OK stand, so the dialog closes. Under Mono, a button that carries DialogResult.OK closes the dialog on its own, so resetting to None inside the handler does not help. Any rejection closes the form anyway.

Keeping the reset and hoping Mono changes is not an option. Moving validation to a FormClosing handler would spread the logic around. The simpler fix is to stop btnOK from carrying a DialogResult at all and have the handler set OK only at the points where closing is intended. Those points are right after the success result is recorded, before the settings are saved to the confirmed area and the registry, and after the error message box in the failure branch. The None assignment in the validation branch stays as harmless defence. Its comment needs rewording, because the old explanation becomes false. The catch blocks (OutOfMemoryException and others) set no result, so the dialog probably stays open there. That still needs a look. The sibling export dialogs and the settings dialog follow the same pattern and get the same treatment.

A test should check three cases on Mono and on .NET. First, an empty or directory-less path leaves the dialog open with DialogResult None. Second, a successful export closes it with OK. Third, a system error closes it after the message.